The roster panel's schedule-entry code does not line up with the row the user actually picked. When a department/entry value is written into a day column, or the shift picker is opened for a cell, the code refers to a row-handle name that this piece of the panel does not track. The project is being brought to build again across the panel's pieces. Both actions must read and write the focused roster row and no other. Otherwise an entry or a chosen shift could land on the wrong employee, or the panel fails to build.

Two places in this piece of the panel work on the current grid row. ShowEntryColumns checks the column with RosterColumnHelper.ValidateColumn and looks in _dtRosterConstraint for a row matching _RowHandle and the day taken from the column caption. If there is none, it writes EntryVal into "_Dept_" plus the day, reads the "_Col_" cell into sDeptId and clears it. The shift-picker handler validates CurrentColumn, reads the cell to get ShiftId, and builds winSchedule with that row. Both use the identifier RowHandle. The row this piece tracks is probably held under the lower-case rowHandle instead, so RowHandle does not refer to the row the user selected.

The shared-state declarations of the panel are also being reworked, and RowHandle is being added to that shared int list next to selectedRowHandle. That would make the old references compile. I don't want to rely on that, because nothing in this piece assigns the shared field. As far as I can tell, an int field that is never set stays 0. Both methods would then quietly act on the first grid row and build winSchedule with the wrong handle. So I point every use in these two methods at rowHandle. That covers the constraint filter, ValidateColumn, GetCellValue, SetCellValue and the winSchedule argument. I keep the logic itself as it is. I still need to confirm where rowHandle is declared and that it is set before either method runs, probably on cell focus or click. I also need to check whether any other code still reads RowHandle or selectedRowHandle and expects them to agree.

Edge cases stay the same. An empty cell still leaves ShiftId at its prior value. The handler comment says that is 0. A non-numeric value still throws into the catch. A matching constraint row still blocks the entry write. The handler is still detached before being attached on btnOK.Click. If rowHandle is a negative handle, such as a group or new-item row, ValidateColumn is the first guard. Whether it rejects those handles needs a look.

Other pieces of the panel change alongside this one: the import dialog is now constructed as winImportRosterFile, and there is a new AutoSchedule dialog. Those need to build together with this piece. A test should focus a row other than the first and apply an entry value. It should check that only that row's "_Dept_" cell is set and its "_Col_" cell cleared. A second test should open the shift picker on a non-first row and confirm that winSchedule receives that row's handle and ShiftId.